Opening a GUI panel with the "FadeIn" transition currently does nothing. The panel never becomes visible and never reaches the Opened state. It should fade in from transparent to fully opaque, starting in place at the origin, and report itself opened when the fade finishes.

FadeIn in EX2D_GUITransition is an empty method. Calling it leaves the panel's position and sprite alpha as they are, and nothing ever fires the opened callback. A panel closed by FadeOut keeps alpha 0 and stays in the Closed state. I will make it mirror what FadeOut presumably does, in reverse. First I reset localPosition to zero so a panel that a slide transition moved away still shows up in place. Then I collect every exSprite and exSpriteBorder with GetComponentsInChildren(true), which also catches inactive children. I drive an iTween ValueTo from 0 to 1 over 0.75s with linear easing. Each update pushes the value through SetAlphaToExSprites and SetAlphaToExBorders, and completion calls OnOpened.

I gather the sprite arrays once, before the tween starts, so the onupdate lambda does not search the hierarchy every frame. A tween on the alpha values alone would not change position, which is why I reset it explicitly. A test should close a panel with FadeOut, open it with "FadeIn", run enough frames to pass 0.75s, and then assert the state is Opened and the sprite alpha is exactly 1.